The fake Google Play store used in tests is out of step with the car market. Its product list still carries a hood unlock for tier 1 and two generic premium cars, while the market sells hood unlocks starting at tier 2 and one in-app car, the Roadster VI, under the id Premium_Roadster_6. Also, once a test calls SetPaidForTest(true), every later purchase is paid. A test that wants one paid buy can therefore turn later buys into paid ones, even in other tests. The store should list what the market sells, and a paid answer should cover only the next purchase.

Right now GoogleInAppManager keeps a static paidForTest flag. Purchase answers paid when that flag is set and GetProductByID finds the product, and nothing clears the flag afterwards. Because the class is static, the flag lives across calls and probably across tests that share the process. In the market tests, a test calls SetPaidForTest(true), buys the tier 2 unlock, and then clicks Tier4 expecting the "Unlock the previous hood first!" text. Any purchase that happens after the paid one would still come back paid, and so would purchases in any test that runs later. The product list is also stale. The market tests expect Unlock_Next_Hood_2 for the tier 2 unlock and Premium_Roadster_6 for the in-app car on tier 6. Nothing they exercise asks for Unlock_Next_Hood_1, probably because the first tier is open from the start, and nothing asks for Premium_Car_1 or Premium_Car_2.

I could add a teardown in the test base that calls SetPaidForTest(false), but that depends on every test fixture remembering to do it. It also still lets a second purchase inside a single test be paid. Instead, Purchase will clear the flag each time it runs, so one SetPaidForTest(true) pays for exactly one purchase. An unknown product still answers unpaid, and it also uses up the flag. That seems right, because the flag is tied to the next purchase, not to one product. SetPaidForTest(false) keeps working as before. The header comment and the doc comments need rewording to describe this one-shot behaviour.

In the product list I drop hood 1 and the two premium cars and add Premium_Roadster_6 named "Roadster VI" at 4.99. Any other code that still names Premium_Car_1, Premium_Car_2 or Unlock_Next_Hood_1 needs a look, since GetProductByID will now return null for those ids. A test should check that after SetPaidForTest(true) one purchase is paid and the next is unpaid. It should also check that the roadster is given only on a paid purchase.